The end-to-end test suite talks about "jobs" everywhere. Each test file opens with a comment such as "Jobs of the menus…" or "Jobs of unlocking and buying…". The shared helper that starts a game and looks up what is on screen is also called JobSteps. Nobody on the project thinks of these tests as jobs. They describe what a player does and sees. The wording should say that plainly: header comments that just name the area covered, and a helper whose name speaks of the player's steps. The tests themselves should keep behaving exactly as they do now.

Today every test class goes through one static helper, JobSteps. It provides NewGame, with optional noAds, lang and prepare arguments. It also provides Shown, which returns the named object or null, and Count, which counts objects by name. In this file, ShopTests uses it in AtUnlockPanel to start a fresh game. It then calls Shown to check whether UnlockLevelPanelInGame and BuyTelekineticButton are still up after a declined or approved purchase. The file's header comment starts with "Jobs of unlocking and buying".

The problem is naming, not behaviour. "Job" is a leftover framing that does not match how the tests read. They are written as a player's actions: click WorkshopButton, wait some frames, expect a toast. Someone new to the suite has to work out what a "job" is before the helper's name makes sense. I want the helper called PlayerSteps. I also want each header to simply list what it covers, for example "Unlocking and buying: the next level by video, …". That means dropping the "Jobs of" prefix and leaving the rest of each sentence as it is.

I could keep JobSteps as a thin alias that forwards to a new class, which would limit the edit to one place. I'd rather not. An alias leaves two names for one thing, and the old name is exactly what I'm trying to get rid of. The suite is self-contained and every caller is a test file I control, so a straight rename across all of them is cheap. It also leaves nothing ambiguous behind. The method names NewGame, Shown and Count stay unchanged. They already read well next to the new class name, and keeping them keeps the edit mechanical.

The rename touches more than this file. MenuTests, LevelTests and PlayTests all call JobSteps.NewGame, JobSteps.Shown and JobSteps.Count. That includes the lambda inside a WaitUntil in PlayTests, and the named-argument call sites with lang: and prepare:. Those need the same treatment, and their header comments lose the "Jobs of" prefix too. The helper class itself has to be renamed, probably together with its file. Further test files I haven't opened may also reference it, so I'll search the whole project for any remaining "JobSteps" and for "Jobs of" in comments. One missed reference breaks the build for the entire test assembly, not just one test.

On edge cases, nothing changes at run time. The arguments passed, such as noAds in AtUnlockPanel or the object names given to Shown, stay the same. So do the assertions: Null or NotNull, the Contains checks on toast text, and the Global flags like LUnB and TSB. The only real risk is partial application. The code could then compile against a stale name if an alias exists somewhere, or fail to compile if it doesn't. I also need to keep the second line of each two-line header intact, such as "workshop's skins." in this file.

No new test is needed, because the rename is itself checked by the compiler and the existing suite. What I'll confirm is that the whole test project builds with no JobSteps left anywhere. Every existing test, including the refused-then-approved purchase flows and the restart checks, should pass with its assertions untouched. If any test's outcome changes, something other than a rename slipped in.